When a FlowPanel's FlowDirection is RightToLeft, its items end up in left-to-right order, the opposite of what right-to-left layouts need. Items should start at the right edge and flow leftward, like other panels, so RTL localisations lay out correctly.

ArrangeOverride checks FlowDirection == FlowDirection.RightToLeft. When it is set, it computes each child's left edge as finalSize.Width - x - d.Width instead of using x. But the XAML framework already mirrors a panel's arrangement when its flow direction is right-to-left. Children are arranged in a logical, left-to-right coordinate space and flipped at render time. So my manual flip is applied on top of the framework's. The two cancel, and the row comes out left-to-right. The fix is to drop the rightToLeft flag and always arrange at x. I'm not adding a per-row mirror or any other compensation, because any manual flip doubles up with the framework's.

Vertical centring within rowHeight and the x += d.Width + Spacing advance stay the same. MeasureOverride and _rowLengths probably need no change, because wrapping is independent of direction, but I'll check them quickly. A test should confirm that under RightToLeft the first child renders at the right edge and later children sit to its left. It should also confirm that LeftToRight output is unchanged and that spacing stays correct across wrapped rows.